In crew battle race select, two things go wrong. On HD resolution the bracket client icon never loads, because its texture path is built incorrectly. After a tapped race is removed, the next active race is looked up, but the previously selected race context can survive that search. Both should behave correctly so icons show and selection stays consistent.

When the texture path for the bracket client icon is built, the HD branch appends " _HD" with a stray leading space, while the SD branch appends "_SD". So on HD the lookup asks for a name like "icon _HD", which probably doesn't exist, and the icon fails to load. The fix is to drop the space so both suffixes follow the same pattern. I won't trim or normalize the path elsewhere, since the bug is only the literal. The SD path and the case of a missing UIResolutionManager stay as they are.

In the wrap-around search that starts at raceIndex + 1, _selectedRaceContext is never reset before the loop. If no other active race is found, the old context from the tapped race lingers. I'll null it at the start of the search, so it is either set by the loop or left empty. I still need to check how the code after the loop handles a null _selectedRaceContext. A test should cover an HD path ending in "_HD" with no space, and the case where no other race is active, which should leave the context null.